The gameplay code carries small bits of clutter that make it harder to read and that show up as compiler or IDE warnings. The duel setup builds two vectors that are never used. The enemy-fire routine copies the current enemy into a local for no reason. The shot handler copies its player number into a second variable and uses that throughout. Nearby code has similar noise: redundant ternaries, a needless temporary, and a stray `new` modifier on static events. Please tidy this up without changing any behaviour, so the code reads cleanly and the warnings go away.

In the setup routine that resets `playerOneReady` and `playerTwoReady`, two `Vector2` locals, `v` and `v2`, are created and never read. The code after them prints `Camera.main.aspect` and sets `Player1Transform.localPosition` without using either one. Constructing a `Vector2` has no side effects, so I can drop both. In the enemy-fire coroutine, `var enemy = currentEnemy;` is followed by two blank lines and is used only to read `speed` in the `Random.Range` call. I can read `currentEnemy.speed` directly. I should check that nothing before `WaitForSeconds` could reassign `currentEnemy`. The read happens before the yield, so the value used is the same as it would be through the local.

In `SomebodyShot`, `int pNum = playerNumber;` is a plain copy that is never mutated. Every use of it can refer to `playerNumber`: the banner branch, the single-player win/lose clip, the branch that tries to stop the fire routine, both "won the duel" and "won the round" messages, and the `DuelEnded` argument. Since `playerNumber` is a by-value int parameter, nothing can differ. I am keeping the comments about the exclusive upper bound and about the new iterator instance, because they still describe the code accurately.

The same tidy-up touches other files. An index lookup returns `enemies.IndexOf(en)` directly. An unlock check drops `? true : false` after `== 1`. The `new` modifier on `TouchManager`'s static `Player1Tapped` and `Player2Tapped` events goes away. That modifier probably hides nothing, since those names are not MonoBehaviour members, so it only produces a warning. Removing it does not change how subscribers bind to the events. I'd still search the project for anything that refers to these events through a base type, just to be sure.

There is no new behaviour to test. A reasonable check is that the project compiles without the unused-variable and unnecessary-`new` warnings. A quick play-through should also show that the single-player enemy still fires between `speed` and `speed + 0.05` seconds. Player 1 winning should still play the win clip and show player1's name in both the duel and five-shot messages. Unlock state should still read correctly from `PlayerPrefs`.